The question-building code formats almost every localized message by calling string.Format with each argument cast to object, for example (object)pSession.GetDetailText(). The casts do nothing useful. They make long initializers hard to read and hard to review, and they set a pattern that gets copied into new code. I want these calls written as plain string.Format calls with the arguments passed directly, here and in the other page-building and UI files that use the same pattern. Every generated question, hint, choice title, PDF label and alert must read exactly as it does today.

In this file, each string.Format call that fills a localized resource casts every argument to object before passing it. This appears in the Hint and choice Info texts built from pSession.GetDetailText(). It appears in the first choice's title and labelPDF built from GetCaptionText(), and in the prompt page's labelPDF from Helpers.StripMarkup(pLabel) and its Text from pLabel. It also appears in the retry page's lHint and in the report Text that takes pReport.State.GetDetailText() and pReport.State.Hint. These values are probably strings already. C# picks the Format(string, object) or Format(string, object, object) overload without help, and a string converts implicitly to object, so the cast only adds clutter.

I am dropping the casts and leaving everything else alone. The format string, the argument order and the number of arguments stay the same, and the overload resolved should also stay the same. One argument still selects the single-object overload and two still select the two-object one. The other files use one, two or three arguments, which select the matching one-, two- or three-object overload. Nothing there should fall through to the params object[] form. The comments about shared wording between title and labelPDF stay accurate, and so does the comment that the retry page passes an empty label and note suffix. I considered introducing a helper that wraps StringResources.Get and the formatting. I'm not doing it, because that is a broader refactor and it would obscure which resource ID each text uses.

The one edge case is an argument that is not a string. The questionData.State argument in another file's questionLabel, for instance, may be an enum. Removing the cast there just boxes the value at the call, as before, so the output is unchanged. If any argument were itself an object[], dropping the cast could route it to the params overload and change the result. None of these arguments look like that, but I'll confirm the return types of the Get*Text methods and Hint. The same cleanup is repeated across the other builders and UI files. Their counts of two and three arguments must match the comments warning that a format referencing a higher index throws.

Behaviour should be byte-for-byte identical, so the test is a comparison. I would build CreateRetryPage, the prompt page, the choice page and the report page for a fixed session and report under a fixed culture. Then I'd assert that Text, Hint, Note, and each Choix title, Info and labelPDF equal the strings produced before the cleanup. A successful compile with no new overload warnings is the other check.